The project does not compile because two source files each declare a full XMLParser class. XML table loading should have one definition, and it should read from the Resources/Xml folder the tables actually live in. A lowercase "xml/" lookup may fail on case-sensitive platforms.

Two files declare XMLParser as a full MonoBehaviour class, which is a duplicate type definition. Both define a LoadXML. Mine is protected and loads from "xml/", returns null when the TextAsset is missing, and disables the XmlResolver. The other is public, loads from "Xml/", and dereferences xmlData.text with no null check. I am keeping one class split across both files by marking both partial. I keep my LoadXML because it handles a missing asset and keep StringToXML in the other file, rather than merging everything into one file.

The prefix becomes "Xml/" to match the folder named in the other file's summary. Resources paths can be case-sensitive outside the editor. Callers still need a look: the surviving LoadXML is protected, so any outside caller of the old public one breaks. Each caller also has to handle a null return. A test should load a known table, return null for a missing name, and throw for malformed XML.